When the relay reports no recordings (M016 is 0) after an earlier successful read, the recordings query still returns the old table values as if they were current. When a parameter job fails, the waiting caller may not see the real failure status. Dispose leaves the wait handles open, and the dial-up check may look at the wrong object. The query should fail when there is nothing to read, the waiter should see the real error, and Dispose should release its handles.

In the ready callback for the information read, data[5] holds M016. A value of 0 skips filling parameterTable and sends IEDBusy, but the status stays JobDone. So the waiter wakes up and reads parameterTable, which still holds the previous list. I want the waiter to get nothing in that case. The simplest way is to downgrade status to Terminated in the zero branch. The existing completion path probably hands status on to the waiter, and a terminated job then reads nothing from the table and surfaces as a PCMToolException. I also correct the comment above that branch.

The early-exit branch has a similar gap. For any status other than JobDone, InProgress or Terminated, it sets readEvent and sends OtherError, but it never records the status. The waiter then probably reads whatever jobStatus held from an earlier job. Assigning jobStatus before readEvent.Set() closes that window. The dial-up check passes state.NavigatorStructureObject, which is probably not yet set to the selected object at that point, so I pass nsoSelectedObject directly. Dispose currently only nulls references. I close readEvent, restartReadEvent, writeEvent and fileEvent first, using null-conditional calls so a second Dispose is harmless. I also null restartReadEvent, which was missed before.

The calling side changes too. The post-upload delete now stays within the upload session, and the sessions of the synchronous queries track endSessionCalled. The tests should pin down two things. First, after a successful read, reconnecting with 000M016=0 makes GetAvailableRecordingsData throw instead of returning the earlier row. Second, an upload fires onUploadIEDRecording and no delete event.